The file service process and the paint IO library talk to each other only over named pipes. Under Mono that transport is not available, so the client cannot reach the factory, file or distribution services, and the tests cannot start the hosted service. We want the same client/process pair to work on Mono as well as on Windows. The connection should stay on the local machine, and the existing behaviour should carry over unchanged: timeouts, message size limits, duplex change notifications, and waiting for the process to come up. That lets the file services be built, run and tested off Windows.

Today the Controller builds a NetNamedPipeBinding with security mode None and a pipe endpoint everywhere it needs the process. That covers CheckServiceIsRunning, ConnectProcess, WaitForService, the long-lived factory client, SetupFileServiceClient and SetupDistributionServiceClient. On the hosting side, all three ServiceHost instances (factory, file service, distribution) share one pipe base address and each adds its endpoint under a relative name. Mono's WCF does not provide the named-pipe transport, so none of this works there.

The smallest switch that works on both platforms is NetTcpBinding bound to the loopback address. Traffic stays on the machine, and SecurityMode.None on the TCP binding matches the old NetNamedPipeSecurityMode.None. I could keep pipes on Windows and pick a transport at runtime, but that means two code paths, and the Mono one would get far less exercise. One transport everywhere is simpler to reason about. Only the binding type and the address change. The 30-second open, close and send timeouts stay, the infinite ReceiveTimeout that keeps idle sessions alive stays, and MaxReceivedMessageSize on the file service binding stays.

With TCP, the three hosts can no longer sit on one base address. Several ServiceHosts listening on the same TCP port depends on port sharing, and I don't want to rely on that under Mono. So each host gets its own loopback port: the factory keeps the first one, and the file service and distribution service each get their own. The Controller's endpoint addresses have to match the host exactly, and the factory address is written out four times in the Controller, so I need to keep those copies in step. Pulling them into one constant would be nicer, but I'll keep this change focused on the transport. The endpoint names FileServiceFactory, FileService and DistributionService stay the same.

Other files have to follow. DistributionServiceServiceClient and FileServiceServiceClient take a NetTcpBinding in their constructors instead of the pipe binding. FileServiceServiceClient derives from DuplexClientBase, because the Controller passes an InstanceContext around a FileServiceCallback for notifications and the contract is duplex. Its two-argument constructor has to supply a callback context of its own. Return types such as GetDir, GetStatus and GetDistributionSet now name the contract's FileServiceShared types explicitly, so they don't clash with System.IO.FileSystemInfo. In the test assembly init, Mono does not load the test assembly's config into application settings. So the process settings for PlantStructurePath and PathToLogFiles are assigned in code, after the FTP helper has written the layout they point to.

Failure modes differ between the transports. WaitForService polls the factory and treats a TimeoutException as "not up yet", counting and sleeping 100 ms before retrying. On Mono, connecting to a loopback port that nobody listens on yet surfaces as a System.Net.Sockets.SocketException instead. Without handling it, the wait loop would bail out on the first attempt while the process is still starting. That exception gets the same count-and-sleep treatment. CheckServiceIsRunning and ConnectProcess have their own catch blocks, and I still need to check how they react to a socket error. Another open question is whether something else on a machine could already hold one of these ports; a fixed port can collide where a pipe name would not.

For tests, the hosted process started from AssemblyInit has to come up on TCP, and a client test has to reach all three services through the Controller. A test should also check that duplex notifications reach FileServiceCallback. Because the service starts on a background task, early tests exercise WaitForService against a process that isn't listening yet. That is the case the SocketException handling must survive, and a test should cover it.